The check that decides which child node types may sit under a given parent type in the structure repository accepts nearly everything. For any parent type other than "File" or an unknown one, every child type is treated as allowed. The most obvious case is that a "File" can be put under "NotAssigned", or a "Geometry" under "Language". The hierarchy rules as written should actually apply, so that only the listed child types are accepted for each parent. Invalid trees must not be saved.

The switch on the parent type builds, for each case, an array of booleans, one for each permitted child type, from childType.Equals checks, and then calls Any() on it. Parameterless Any() only reports whether the sequence has any elements at all, not whether any of them is true. Every one of these arrays is non-empty, so each case evaluates to true whatever childType is. The only real restrictions today are the "File" case, which returns false outright, and the default arm, which also returns false. Every other case, from "Assigned" through "Group", says yes to everything.

The smallest fix is to pass a predicate, Any(b => b), so the result is true only when at least one comparison matched. I could instead rewrite each case as a string array with Contains(childType), or as a chain of || comparisons. Both would read more clearly, but they would restructure every arm. Using the predicate keeps the existing layout and the trailing commas exactly as they are. Contains(true) would also work, but it reads less obviously as "any match". I apply the change to every arm that uses Any(), so that no case keeps the permissive behaviour.

Tightening this rule may break callers or stored data that quietly relied on invalid nesting, and that still needs a look. The comparisons use string.Equals, which is ordinal and case-sensitive, so a child type such as "geometry" in lowercase will now be rejected. Before, it slipped through. Tests should cover, for each parent type, one listed child type that is accepted and one unlisted type that is rejected. Two useful rejected pairs are "NotAssigned" with "File" and "Language" with "Geometry". Tests should also confirm that "File" and unknown parents still return false.